The SPED Fiscal Bloco D record never fills in the document sub-series, even though the movement carries one. Also, when a group has no subscriber type, the output keeps the value from the previous group. Records must report the sub-series and leave subscriber type blank when it does not apply.

While the header fields are being filled from the movement, model, series, number, situation and date are all set, but _subSerie is never assigned. Every record therefore goes out without a sub-series, even though movimento.SubStr probably holds it. I'll assign it next to _serie, from SubStr, the same way the series comes from SeriesStr. I need to check what SubStr returns when there is no sub-series, so the field comes out empty rather than with some default value.

In the loop over groups, _tipoAssinante is set only when grupo.Key.ClasseConsumoTipoAssinante is non-zero. Because the field object is reused across iterations and AppendLine writes whatever it holds, a group with zero inherits the previous group's subscriber type. Resetting it to null in the else branch fixes that and matches the way _codigoParticipante is cleared. A test should cover a non-zero group followed by a zero group and check that the second line has an empty subscriber type. It should also check that the sub-series appears in the output.